Adding an LDAP user to a server from the enterprise-servers editor fails. That editor adds the user and then asks for the LDAP-side setup for the same user, and the second step tries to create the user record a second time. Adding an LDAP user from there should just work.

AddInetUser clears _lastEMSS_Error, then unconditionally calls _LASS.addUser(user.WMU) before _LASS.createServerUserAssociation with the default role and group. Standalone that is fine, but the enterprise-servers editor calls AddUser and then AddInetUser for the same user. By then the user record exists, so the unconditional addUser probably throws, the catch records the error, and the server association is never made. I could stop the editor from calling both, but the caller's sequence makes sense and other paths may rely on AddInetUser creating the record. So I'll guard inside: call _LASS.getUserForInetUser(user.WMIU) and add only when it returns null, then associate as before. I'll also update the summary to say why.

Edge cases: a brand-new LDAP user must still get created. An existing one must skip creation yet still get associated. A test should cover both paths through the CEServer that login hands out.